Copying a cumulative, scatter-plot or histogram evaluation context does not fully separate the copy from its source. The picker model is cloned, but the result data type object is still shared between the two. Because that object reads its block list from the source's picker, the copy keeps following the source's block selection, and editing one context's result dimension also changes the other. A copied context should be fully independent, with its own result dimension tied to its own cloned picker. Other data types should copy as they do today.

Right now the copy constructors assign DataType (and DataType2 for the scatter plot) straight from the source. They then clone blockListSupplier_ and call copyProperties, which copies the source's settings into the shared object. A DataTypeSolveTorStatsResultsDimension gets its blocks through a PickerModelBasedBlockListSupplier built over a picker model. A shared instance therefore stays bound to the source's picker, so cloning the picker has no effect on it. Writing through copyProperties also changes the source's dimension.

The fix is to build a new result dimension for the copy when the source holds one. I build it over a new PickerModelBasedBlockListSupplier that wraps the cloned picker, and pass the project from other.Proj cast to SolveTorProject. Then copyProperties fills in the source's settings. I do this only when the data type is a result dimension. Other data types are still assigned by reference, because I can't be sure they have a suitable constructor. In the scatter plot I create one block list supplier and give it to both axes, so X and Y follow the same cloned picker, just as both axes follow one picker in the source. The chart-type argument is the default for each axis, DEFAULT_CHART_TYPE for X and DEFAULT_CHART_TYPE2 for Y. I expect copyProperties to overwrite it, but that still needs a check. The histogram context needs the same treatment, and its doc comment needs updating. If Proj is not a SolveTorProject, the cast gives null, and I should look at how the constructor handles that.

A test should copy each context type and check three things. The copy's result dimension is a different instance from the source's. Changing the copy's picker changes only the copy's block list. The copied settings match the source's.